This trading system no longer builds against the current version of the algo API. Its parameter and output attributes, and its signal-method comparison, still use enum member names the API no longer provides. The same problem affects the related LRS and Laguerre RSI systems. I want it to compile again and behave exactly as before. The defaults should stay the same: close price and simple pre-smoothing, and the default signal method should still pass every long and short setup through. The plotted lines should keep their dashed and dotted looks, so users see the same charts and settings.

Today the parameters are declared with ParameterType.Enum for the regression price, the pre-smoothing MA type and the signal method. The outputs use LineStyle.Dashed for the LRS line and the up/down slope series, and LineStyle.Dotted for the long and short entry levels and the zero line. The signal method defaults to SignalMethod.All. In the calculation, LongSignal and ShortSignal take the raw setup when SDS equals SignalMethod.All. Otherwise they go through All.SignalRemove against the opposite setup. The regression-periods and smoothing-periods parameters already use ParameterType.Integer, and the MA default is already MovingAverageType.Simple, so those stay as they are.

The cause is that the API names moved underneath these systems. The parameter type for enums is now Enumeration, and the line styles are Dash and Dot. The pass-everything signal method is AlertForAll. The sibling systems show the same picture. The LRS ones use SignalMethod.Normal and the Laguerre RSI one uses SignalMethod.AllTrades, and all of them now land on AlertForAll. So the signal-method enum appears to be one shared type with a single name for "pass all setups," and each system has to use that name. The rest of the calls in this file keep their current form, such as DataSeriesType.Close and OutputColor.

I'll do a straight rename to the equivalent members, not add aliases or a local enum. A local SignalMethod would split this system from the shared type the others now use. Aliases in the API would only keep the old spellings alive. Dash and Dot are the obvious matches for Dashed and Dotted. In the other files, Histogram2 becomes Histogram and Dots becomes Points, which I take to be their closest current styles. Here I don't touch any histogram or point styles, so the look should match what users had.

The one place where a rename could change behavior is the signal method, so the default and the comparison have to change together. If the DefaultValue became AlertForAll while the If still tested some other member, the default setting would quietly switch to the SignalRemove path. That path drops repeated same-side setups. Both LongSignal and ShortSignal must test SDS == SignalMethod.AlertForAll. The existing ordering also has to hold: LongSetup and ShortSetup are written for the bar before SignalRemove reads each against the other at that index. I'm not moving anything around that, only renaming the member. The other files need the same treatment. They also swap ParameterType.Int for Integer and MovingAverageType.Sma for Simple. Their comments mention "Normal mode" and "AllTrades," and those comments should probably be brought in line so they don't name members that no longer exist. Saved settings or templates that stored the old enum member names by text may not map to the new ones, and that needs a look.

Output property names and display strings stay the same: LRS, UpSlope, DownSlope, LRSLLevel, LRSSLevel and LRSZeroLevel. Code or layouts that refer to these outputs by name should not be affected.

A test should first check that the system builds against the current API. Then, with default parameters, LongSignal and ShortSignal should equal LongSetup and ShortSetup on every bar. With the other signal method, a second same-side setup before an opposite one should be suppressed. The test should also check the parameter defaults: Close, Simple and AlertForAll. Finally it should check that the outputs report Dash and Dot styles where they used to report Dashed and Dotted.